The student import form still reads its configuration under the old setting names: start row, column sequence, sub-group column, default group cell, header start row, header validation switch, year key field and the "filter by year" flag. Those values now live under different names, so the form is out of step with the rest of the application. Also, replacing a student list deletes the session's scan rows and then refreshes the export options form, not the main form, so the main screen keeps showing stale scan data. The import should read the current settings and leave the main form's list and display up to date.

Today the import form pulls everything from MainModule.Settings by names such as ImportStartRow, ImportColumns, SubGroupColumn, DefaultGroupCell, HeaderStartRow, ValidateHeader, AcademicYearField and FilterByYear. These names control which rows are read, which columns map to matric no, name, NRIC and reg no, whether a sub-group column appears in the list view, how the year filter is built, and whether the session header block is checked. When a list is replaced, ImportStudentList deletes the session's SCANFORM rows, sets IsFirstRun, and then calls LoadLVData and RefreshDisplay on My.Forms.ExportOptions.

The settings object now exposes these values under other names: ImpStudStartIndex, StudImpCellSeq, SubGroupCellColumn, SessionGroupCell, SessionImpStartIndex, IsSessionImport, YearKeyField and OperatedByYear. The sibling import forms are moving to the same names, along with StulstPageSize and ModuleCode elsewhere. So this form probably no longer builds, or reads the wrong members. The refresh after the scan delete is a separate fault. The data the delete invalidates is what the main form shows, so refreshing ExportOptions leaves the main screen stale.

I could add compatibility properties on Settings that forward the old names. That would keep two vocabularies alive, and the other forms are already dropping the old ones. Renaming each reference here is the cleaner choice. It is mechanical, but every use has to move, including the comments that explain the column sequence format and the start row, so they don't drift from the code. For the refresh, I point the two calls at My.Forms.MainForm. I still need to check that MainForm has public LoadLVData and RefreshDisplay with matching signatures.

I have to keep the pairs that must stay in step consistent. The year filter is built in LoadLVWData and in both DELETEs of ImportStudentList, and the comment says they must match. All three must switch from FilterByYear to OperatedByYear, and every AcademicYearField check must become YearKeyField, including the one in the semester/year method at the bottom. The validation loop and the import must both start at ImpStudStartIndex. The caller passes that value, and validation documents that it covers the same rows. IsSessionImport must gate both the session-label mismatch check and the header loop. The header loop itself starts at SessionImpStartIndex. SessionGroupCell is used in three places: the group read in import, the header rows at start+4 and start+5, and the 10-character group length check. All three must switch together. SubGroupCellColumn drives both the list column width and the per-row sub-group read.

Beyond this form, I need to verify that nothing else still references the old Settings members, and that the settings load and save code uses the new names. Otherwise values from existing configuration files may not carry over. That needs a look. The SessionController change sets SubjectCode to the year instead of MAIN_CODE, and this form uses Val(SubjectCode) as the numeric year. That should make the year filter here more meaningful, but I won't rely on it beyond that.

A test should configure a known start row, a four-part and a two-part column sequence, and a sub-group column, then confirm that the right cells land in STUDLIST. With year operation on, the list query and both deletes should filter on the same year clause. With header import on, a mismatched session label should be rejected. After a replace, the main form's list should reflect the removed scan rows.